Two behaviours have no test coverage. The calculator's summation expression never has its rate parameter E exercised with a real value, and converting a DataTable back into typed objects is never checked against empty cells, extra columns with no matching property, or read-only properties. Both need tests that pin the expected results so later edits cannot quietly break them.

The existing summation test only uses a form without E. Its expected result of 1 for "1+∑(…)" implies the sum itself is zero, which fits each term being scaled by (1+E)^(N1+i)-1 with E absent. I want a case where E matters. With E=0.1 and amounts 3000#4500, the two periods should give 3000·0.1 plus 4500·0.21, which is 1245. I put that arithmetic in a comment so the expected figure can be checked by hand. Only the tests change here. If the assertion fails, the calculator needs a look, not the expected value.

For CollectionHelper, I build the table with CreateTable<TableItem> so the columns match the properties. I add a column named 备注 that has no property, fill a column for the getter-only Twice, and leave Name empty, so that cell is DBNull. ConvertTo should skip the extra column and the read-only property without throwing, leave Name null, and set Count to 3. A nested public test type keeps this self-contained.